Scheduled work on the monitor thread sometimes gets lost. If a reload, extension change or not-authorized request comes in while the monitor is already handling something, it can be silently dropped. Asking for queued events to be processed never seems to do anything at all. Actions queued for the main worker thread also occasionally sit unprocessed until something else is queued. Every request made through the scheduling methods or the action queue should be acted on eventually, however the calls are timed across threads. Dropped requests leave the application stale or unresponsive.

Today the Schedule* methods set boolean flags (unauthorizedScheduled, reloadScheduled, resetWithReload, extensionChangedScheduled) with no lock and then call runMonitorThread. The monitor loop waits until GetActiveThreadCount() is zero. It then acts on the first flag that is set, in priority order, and breaks. After the loop it unconditionally sets every flag back to false, sets showLoadingScreen back to true, and nulls monitor. Two things go wrong. Any request that arrives while the chosen action is running is wiped by that final reset, even though nothing handled it. A request that arrives after the loop breaks but before monitor is nulled probably finds a live monitor, so runMonitorThread starts nothing. Separately, ScheduleQueueToEvents never sets queueToEventsScheduled at all, so the queue-to-events branch cannot fire from it.

I'll put all flag access under a private monitorLocker. Each Schedule* method sets its flag and calls runMonitorThread inside the lock. The monitor takes a snapshot of all the flags and clears them in one locked step, then acts on the local copies outside the lock. That way anything scheduled after the snapshot survives. When the loop ends, monitor is nulled under the same lock, and if any flag is set again a new monitor is started. No request can fall into the gap between the loop ending and monitor being nulled. The reset logic moves into a ClearSchedules helper, because the snapshot and the exception path both need it.

The alternative the code itself suggests is to just add a lock around the existing end-of-loop reset. That still erases requests made while the action ran, so clearing at snapshot time is the real fix. Holding the lock during ProgramManager.Reload or the other actions would also be wrong: those are long calls and could schedule more work themselves. The lock is re-entrant, so ScheduleWebServiceReconnect can take it and then call ScheduleReload, which takes it again. Moving the reset earlier changes when showLoadingScreen goes back to true: it now happens at snapshot time, not after the action. Whatever reads showLoadingScreen during a reload still needs a look. In the catch branch I clear the schedules so a failing action doesn't loop forever on the same request.

Because the snapshot takes every flag at once, lower-priority requests that lose to a higher one are cleared along with it. In most cases the higher action (unauthorized handling, extension change, reload) probably covers them, but that is an assumption worth keeping in mind.

The main action queue has the same kind of race. The worker loops on mainActionQueue.Count != 0 with no lock and sets main = null after it exits. If QueueAction enqueues under mainLocker and sees main still set, it starts no worker, and the action sits until the next enqueue. I'll make the worker check for an empty queue and null main inside mainLocker, in one step, so any enqueue either gets seen by the running worker or finds main null and starts a new one.

Tests should cover these cases. A reload scheduled while another monitor action is running must trigger a second pass. ScheduleQueueToEvents must actually reach QueueToEvents. A schedule made right as the monitor exits must still run. An exception in an action must not cause endless retries. Many QueueAction calls racing with the worker draining the queue must all execute, with no item left behind.